There is no way to build a plate from a solid brep. Callers have to take the outline curve, plane and thickness apart themselves, and the plate's holes come back only as loose locations, not as bolt groups. I want a public way to turn a brep into a plate outline, its plane and its thickness in millimetres. It should also return the cut planes, the hole parts, and one hole-only bolt group for each hole width. Bad input should give a clear warning or error. This file also has to keep compiling now that the model and curve helper APIs have moved.

Today the brep-to-plate work sits in a private GetOutline overload. The caller has to pass in the face to use, the angle tolerance, a face index and an outline plane. It returns the outline through a ref curve and fills the opening planes and polygonal hole parts. It also gives back the hole widths and their 2D locations as out lists, and nothing outside the class turns those into bolt groups. The overload's first ref parameter is named iLargeHoleCount, which is unclear. I am passing the thickness through it, so I still need to confirm it really comes back as the plate thickness in millimetres.

I will add a public static entry point that takes only the brep and builds the rest itself. I need a face to measure from. Taking the first planar face would be wrong, because the edge faces of a plate are planar too. So I go through every face and keep only those where TryGetPlane succeeds within dTol. For each I compute the AreaMassProperties of a duplicate and keep the largest, with its plane going into pl. Because the comparison is a strict greater-than, the first of two equal faces wins, such as the top and bottom of a box. That means the sign of the plane normal depends on face order, which is worth noting. The angle tolerance comes from the active document, or falls back to one degree when there is none.

Failures are reported through sMessage and a GH_RuntimeMessageLevel. A null brep is an error and returns null. A brep that is not solid only gets a warning, since the outline can usually still be read. No planar face at all is an error with no outline. A later error can overwrite the not-solid warning, which seems acceptable because the error matters more. When nothing goes wrong the level stays Blank.

After the private overload runs, I build one PlanarBoltGroup for each entry in lLengths. Its plane uses the origin of pl, the largest face's plane, scaled by mScaleFromCAD, the same X axis, and the Y axis negated, because the overload gives the locations with Y flipped. The bolt properties get the hole width and the thickness times 0.001 as the material length. Each group is wrapped as a GH_BoltGroup and appended to the caller's list.

The rest of the file has to follow the API moves that the other files make. The model materials now live under ModelDefaults.DefaultModel.Data.Struct2DProps, both for the loop over slots 1 through Last and for adding a new default-material prop. The CurveConverter helpers are now called GetCurvePlane and SimplifyCurve, so I still need to check they keep the old tolerance arguments and behaviour. The opening planarity check moves to Rhino's own Curve.IsPlanar with dTol. One side effect stays as it is: when no thickness matches, a new Struct2DProp is added to the shared defaults.

A test should use a capped box brep, for example 1000 by 500 by 12. It should check that the outline's bounding box, the plane and a thickness of 12 come back. Cutting holes of two widths should give two bolt groups with the right location counts on the flipped plane. An open brep should give a warning and still return an outline. A null brep, or one with no planar face, should give an error and a null curve. Solving twice should not add extra materials once a matching prop exists.